The mission editor misbehaves in three ways. First, after I ask it to save and then test, every later save also starts a test run. Second, if a picked mission file cannot be read, the Save, Save As, Play Settings and Play buttons are still enabled, as if a mission were loaded. Third, a test run that starts in an enemy-held system, such as Rigel held by the Raiders, keeps that system's populated ships, while friendly systems lose theirs. A save-then-test should launch exactly once. The buttons should reflect whether a mission actually loaded. Only enemy-held start systems should be emptied.

Both save paths check `launchMissionAfterSave` and call `doLaunchMission`: the one that saves to `loadedFile.FullName` and the one further down. Neither clears the flag, so once it is set it stays set for the rest of the session. The fix is to clear it right before launching, in both places. Clearing it before the call, not after, means a launch that throws still does not leave the flag set.

`receiveLoadedFile` sets `loadedFile` itself before calling `missionEditorManager.loadFile`, then turns on all four buttons unconditionally. A failed read therefore leaves a path pointing at a bad file and live buttons. I'll stop assigning `loadedFile` here and route the button state through `updateButtonStates`, which the old comment says was bypassed on the assumption that `loadFile` leaves a mission in place. This assumes `loadFile` sets `loadedFile` only on a successful read. That is probably the manager's responsibility and needs a look to confirm. The doc comment should say the buttons now follow the mission actually in place.

For the start system, the code takes the active faction whose `uniqueType` is `FactionUniqueType.Enemy` and asks `hasEnemy(populateItemsOwnerId)`. That is true when the owner is someone the Enemy faction fights, so the condition is inverted. Negating it clears `populateItems` only when the owner is not an enemy of the Enemy faction, which covers the Raiders' own systems. The comment should spell this out.

Tests should pin down three things. Starting at Rigel empties `populateItems` while starting at a friendly system keeps them. A second plain save after a save-and-test does not launch. Picking an unreadable file leaves the buttons disabled.